Three faults in the SMS client need fixing. The program's shutdown signal never stops the UI message loop, so the client cannot be shut down cleanly through that signal. A broadcast with an empty or whitespace-only text gets a validation error but is still processed and sent. A practitioner whose account comes back in the rejected state (status 5) is handled badly: sending a message for them runs with no usable sender context, and deleting them acts on no context either. Empty broadcasts should stop at the validation error, and sends and deletions for a rejected account should target the right practitioner.

In the UI thread setup, the handler on `Mailer.OnShutdown` is subscribed only after `Dispatcher.Run()`. Run blocks until the dispatcher shuts down, so the subscription happens too late to matter, and nothing ever calls `BeginInvokeShutdown` on this loop. Moving the subscription in front of Run is not enough. The handler calls `Dispatcher.CurrentDispatcher`, and it probably runs on whatever thread raises the event, so that call would return, or create, that thread's dispatcher rather than the UI thread's. I will capture `Dispatcher.CurrentDispatcher` into a local before the loop starts and have the handler shut that instance down. `mre.Set()` still comes before Run, so the caller still does not wait.

In the broadcast handler, a blank `e.Message` sets `messageResponse.Validator` to a `ValidationError` and then carries on, so the empty content is still sent. Returning straight after setting the error fixes this. The receivers check that follows no longer runs in that case, so the empty-message error is the one the caller sees. That seems right, because the message is the first thing wrong. A test should check that a whitespace-only broadcast returns this error and that nothing is sent.

For the send path, the sender lookup returns a code `res`. Codes for "not authenticated" and 3 (deleted) return early, but 5 (rejected) falls through with no `_currentSenderContext` set. I will set the context to a minimal `Sender` carrying only `IdCyvelix = message.IdSender`, the same way a pooled deletion does. The account then gets checked again at the next load, not here. In the delete path the same status leaves `ActOnSenderContext(enumAction.DELETE, _currentSenderContext)` acting on a missing or stale context. There I want a full context instead of the minimal one, because deletion should act on the real record. I will call `SenderExists` to fetch the practitioner row. If it returns nonzero, I return `MAIN_FAILURE` with a context-creation error; otherwise I call `SetSenderContext` with the first row.

I still need to check what else reads `_currentSenderContext` after a send. A context holding only the id might not be enough for some of those readers. Tests should cover three things: raising `OnShutdown` from another thread ends the UI loop; a send for a status-5 practitioner runs with the message's sender id; and a delete for a status-5 practitioner either acts on the looked-up row or returns `MAIN_FAILURE` when the lookup fails.